In GravaSolrador, the variable names are swapped. The folder path "c:\SOAP" is stored in a variable called arquivo, which means "file". The full XML file path is stored in diretorio, which means "directory". This misleads anyone reading or changing the method. The names should match their contents, with no change in behaviour.

GravaSolrador puts "c:\SOAP" into arquivo and creates that folder if it does not exist. It then builds the file path from the folder, nomeGuia, an underscore, numLote and ".xml", and stores it in diretorio. It loads the xml string into an XmlDocument and saves it to diretorio. The comments already describe the path as a folder plus a file name, but the code names them the other way round. That makes the Save call read as if it writes to a directory, which invites mistakes in later edits.

The fix is to swap the two names: diretorio holds the folder and arquivo holds the full file path that Save receives. I am not touching the redundant ToString on a string or the manual "\\" concatenation, so that this stays a rename only. Behaviour must stay the same. The folder is still created before LoadXml, malformed XML still throws before any file is written, and an existing file is still overwritten. Both names are local, so no caller is affected. A test should check that guide "GUIA" with batch 12 still writes c:\SOAP\GUIA_12.xml.